In the curve approximation, the unfavourable sum that each step hands back is reset to that of the kept curve, even when the step's candidate was rejected. The loop should be steered by the sum of the candidate just tried, while the caller still gets the sum of the curve actually returned.

Both step helpers take sommaSfavorevoli by ref. Inside each, the sum follows the candidate being tried. In impact mode (sfavorevoleSeEccede), a candidate whose sum goes past maxScostamento is not kept. Before returning, each helper then overwrites sommaSfavorevoli with SommaSfavorevoli of the reference it returns. So the loop in the caller, which alternates AvvicinaDallAlto and its counterpart, only ever sees the sum of the unchanged curve after a rejected step. It probably cannot tell that the step overshot, and it may keep retrying the same approach.

I will take the recomputation out of both helpers so each leaves behind the sum of the last candidate it tried. I will do it once in the caller, after the loop, on ret, which keeps the promise that the caller gets the sum of the curve returned. That is one call instead of one per step. Tests should pin down two things. First, a case where a step exceeds the limit in impact mode ends the loop as intended. Second, the final sommaSfavorevoli equals SommaSfavorevoli(ret, index, sfavorevoleSeEccede). Any other callers of these helpers still need a look, since they no longer get the recomputed sum.